The DUT info screen's text boxes are filled from the on-screen keypad, but nothing checks how Shift and Caps Lock behave there. Shift should capitalise only the next letter and then return to lower case. Caps Lock should keep letters capital until it is tapped again. Digits should come through unchanged. If these modes stick or fail to apply, operators can enter wrong DUT identifiers without noticing, so the behaviour needs to be pinned down by a test.

The dialog tests already drive the DUT info form from Program.Main(), with callbacks from Program.WhenShown that act on a form once it appears. The DUT box test just above sets a field's Text and checks what ends up on m.fDutInfo. Nothing yet goes through the keypad itself, so the Shift and Caps Lock state handling in frmKeypadDialog has no coverage. That state decides which character a key produces, and a mode that fails to reset after one letter is easy to miss by eye.

I want to press the keys the way a user does, not set text directly. I'll clear txtDutIdNumber, focus it so the keypad opens, and then tap the keypad's own buttons. I find each letter key among pnlLowerCase's ImageButtons by its TextDefault, which puts every key where it sits on the pad and avoids hard-coding controls. I'll nest the WhenShown callbacks and pump so the keypad has time to appear after the focus. Then NumPadEnter and imgDone close both dialogs.

The sequence is Shift, g, e, n, 7, Caps Lock, a, b, Caps Lock, c, and the expected result is "Gen7ABc". That checks three things. Shift applies to one letter only. The digit passes through untouched. Caps Lock persists over two letters and is released by a second tap. The lower-case key lookup only works if the pnlLowerCase buttons are the ones whose output changes with the mode, and that probably needs a look in the keypad form.